Response handlers across the client check server error codes by comparing them with a bare 0. Some handlers also cast the code to uint first. In the quest module this applies to the reset, read and accept quest responses. A magic number hides what "no error" means and ties the checks to its numeric value. Every success check should instead say plainly that it tests for the success error ID, and quest failure tips should keep working exactly as they do now.

In the quest logic, OnHandleResetQuestRsp, OnHandleReadQuestRsp and OnHandleAcceptQuestRsp each cast the protocol body to its response type. When the body is non-null and Result != 0, each shows an OK tips box whose text comes from SystemTips using Result.ToString(). On success they do nothing, because the quest state arrives through sync messages. Result already feeds ToString() for the tip key, which suggests it is probably an error-ID enum and not a plain int, so comparing it with the literal 0 relies on an implicit zero conversion. I want to compare against Protocols.Error.ErrorID.Success. That reads clearly and keeps working even if the numbering changes. I am not adding a helper such as IsSuccess(). The rank UI, quest chain view, personal board, player settings and player attribute handlers all need the same one-token swap, and a direct enum comparison keeps every change trivial. In PlayerAttr the (uint) cast goes away too.

Behaviour stays the same only if Success really equals 0, so I need to check that in the ErrorID definition. A test should pin down two cases: a null body or a Success result shows no tips box, and any other ErrorID shows a tip keyed by that ID's name. The null guard and the failure path are unchanged.